The chassis coefficients command no longer fits the reworked SDO command base. The eight plot and test weight coefficients, A through D, are registered without saying what kind of value they hold. SaveAll also commits through the old generic send path, not the plain subindex write that other commands now use. The class should state that every coefficient is a floating-point value and should commit changes the same way other SDO writes go out. It must keep its current subindices, labels, range check, formatters and info grouping. Otherwise it falls out of step with the module coefficient and actuator commands that get the same treatment.

Today the constructor registers PlotWeightA–D and TestWeightA–D by calling RegisterProperty with no type argument. Each call passes a VCG.Sdo.ChassisCoefficients subindex, a name, a short label ("PA" through "TD"), the shared coeffRange validator and a formatter. D uses floatValueFormatter4_2 and the others use floatValueFormatter4_4. Each result goes into the gateway info grouping through AsInfo. SaveAll sends an empty payload to Sdo.ChassisCoefficients.CommitIndex through Send, passing the enum value straight in.

The registration helpers on the SDO command base are probably becoming generic over the property's value type. If so, the compiler can no longer infer that type from these arguments, because nothing in the call site carries a double. The module coefficient command and the actuator settings need the same fix: the module class gets explicit double registrations, and the limit-switch settings get explicit bool ones. So the root cause is probably the shared base and not anything specific to chassis coefficients. I will still check the base signature to be sure the type parameter is what the compiler needs here. The commit path also seems to be moving to a write keyed on a raw byte subindex, which is why the enum needs an explicit byte cast.

I will name double as the type argument on every coefficient rather than touch the validator or formatter types to make inference work again. Changing the shared coeffRange or the float formatters would affect every class that uses them. An explicit type argument keeps the change local and also documents the value type where the property is declared. For the commit, I will cast CommitIndex to byte and call Write instead of keeping Send. This matches how the other commands will talk to the device, so chassis coefficients do not keep a separate path that might later be dropped.

There are a few edge cases. The cast is only correct if the CommitIndex value fits in a byte, and I should confirm that on the Sdo.ChassisCoefficients definition. The commit payload stays an empty array, and the new write path must accept a zero-length body without padding or rejecting it. The subindex key passed at registration must not change, because ProcessSdoReply switches on it to find the property for a reply. A mismatch there would only show up when a reply arrives. The D coefficients must keep the two-decimal formatter, matching each other as the constructor comment asks.

Other code has to move with this. The module coefficients command needs the same explicit double on each registration. The actuator commands base needs bool on the limit-switch settings, and it drops a using for the Updates namespace that is probably no longer needed. Any other caller of the old send-by-enum path needs a look, since it probably fails to compile or behaves differently after the base changes. The new H2 emulator's gateway module holds ChassisCoefficients defaults as nine values. Its commit handling should agree with the index this class writes.

A test should pin down three things. First, each of the eight properties is registered as a double under its expected subindex and label. Second, a reply on each subindex updates the right property, with D formatted to two decimals and the rest to four. Third, SaveAll produces one write to the commit subindex with an empty payload. Running SaveAll against the emulated gateway and checking that the commit is received would cover the end-to-end path.